The shared data types this form relies on, such as SdlTreeNode, no longer live under JalvaVel.SemperWCF. That namespace is being retired: the types now come from BelraBex, and the service-facing pieces come from JalvaVel.LordaliaWCF. The tree-node package dialog needs to build and behave as before against the new layout, consistent with the other forms being moved.

Today the dialog imports JalvaVel.SemperWCF alongside JalvaVel. It stores the node in mTreeNodeData and mHoldTreeNodeData, both fully qualified as JalvaVel.SemperWCF.SdlTreeNode. The TreeNodeData property returns that type, and the Tag cast on open uses it too. Since SdlTreeNode now belongs to BelraBex, I change every fully qualified reference to BelraBex.SdlTreeNode and swap the top-level using for BelraBex. Qualifying the names explicitly keeps them from depending on which namespace happens to win lookup.

Anything from the service side that the form may still use now sits in JalvaVel.LordaliaWCF. I add that namespace, together with JalvaVel, as usings inside the WelroVex namespace, the same way the sibling WelroVex forms are being migrated. An inner using is searched before the outer ones, so if a type name exists in both BelraBex and JalvaVel the JalvaVel one wins. Some ZenviDex files add an explicit SdlCache alias, probably for that kind of clash. The SdlCache.ImageList use here needs to be checked to confirm it still resolves to JalvaVel.SdlCache. Callers that read TreeNodeData now get the BelraBex type, so they need checking as well. Behaviour should stay the same: the dialog opens empty when SdlDB is inactive and otherwise loads the icon from the node, and both cases are worth confirming.